QxQuery mishandles server errors and unaccepted local edits in three places. When the server reports an error during a fill into the output DataTable, the null reader is still passed to the table fill. A row refresh marks the row's values as accepted even when the refresh did not succeed. A delete sends the row's current key values, so a key edited locally but not yet accepted makes the server delete the wrong row. Failures should leave data untouched, and deletes should target the row as the server knows it.

Right now the fill path calls ExecuteReader and hands the result straight to DataUtils.TableFillFromDataReader. Its own comment admits the reader can be null when the server reports an error. The fill probably either throws on the null or does something undefined. In the refresh path, after EndEdit I call AcceptChanges on any row that is not detached, whatever the refresh outcome was. In the delete path, the key parameters are read with DataRowVersion.Current.

The fill fix is simple. I keep the reader in a local and only fill when it is non-null. The table then stays as it was, and the response code carries the error. For refresh, the method already tracks success in flag, so AcceptChanges should run only when flag is true. Otherwise a failed refresh would silently turn pending edits into original values. The detached check still applies. For delete, the server identifies the row by the key it has stored, which is the row's original version. I read Original when HasVersion says the row has one and fall back to Current otherwise. A newly added row has no original version and would throw if I asked for it unconditionally.

Tests should cover four things. A fill where ExecuteReader returns null leaves the table unchanged and does not throw. A failed refresh leaves the row's RowState as Modified. A delete after a local key edit sends the old key. A delete of an Added row sends its current key.